The report tests check a downloaded Excel file against the on-screen sheet by opening the workbook right inside one ReportTests test. The new Daily Fee Collection Report needs the same check. Reading a sent workbook back into rows should be shared and used in one place, not copied into every test that downloads Excel.

Right now the ReportTests download test opens the bytes with ClosedXML, takes worksheet 1, and loops over b.Rows("FpSpread1"), asserting each expected cell against sheet.Cell(r + 1, c + 1).GetString(). That is the only reason the file imports System.IO and ClosedXML.Excel. The DFCR report is gaining an Excel export, and its tests will probably need the same comparison. I'd rather not copy the nested loop, so I'll move the reading into a small static helper, Excel.Rows(file, like). It reads exactly as many rows and columns as the given table has and returns them as a List<List<string>>.

The test then becomes a single Assert.Equal(rows, Excel.Rows(file, rows)), and the two usings go away. Sizing the read by the expected table keeps the behaviour the same: cells outside the grid are still ignored, and blank cells still come back as "". One difference is how a failure looks. A mismatch now shows the whole table rather than the first differing cell, which is acceptable. The test should still pin down that every cell in the export equals the sheet shown on the page.